When a player signs in, whether by passing an existing access token or by a fresh login, the SDK records the token, the user info and the phone number, but it does not store the player's user ID on its own. Code that needs that ID on its own gets nothing after login. It should be populated on both login paths.

Both login paths decode the JWT with JsonWebToken.Decode and parse it into accesstokenData. They then call SetUserInfo with the token and the sub claim, and SetPhoneNumber with phone_number, before marking m_result as Succee. The sub claim is the user's identifier. It goes into SetUserInfo together with the token, but the SDK's separate user-ID field is never filled. Anything that reads that field after login probably sees an empty or stale value. I want to call SetUserID with sub on both paths, next to the existing setters, so the two flows stay in step.

I could make SetUserInfo also set the ID. But that setter may be used elsewhere with other meanings, so I'd rather keep this explicit at the call sites. SetUserID probably needs adding or checking wherever the other setters live. A test should log in both ways with a token whose sub is known, and check that the stored user ID matches it.